The test helper that hands a run on through car selection builds a bare selection menu with no car lists, leaves the second player's AI flag as it was before the screen wakes, and leaves the screen alive into the match. The new king-of-the-hill match test needs a selection screen that behaves like the real one: both car lists in place, a clean start and no leftovers.

Today HandOn clears only p1AIOn, sets p2AIOn to the cpu flag, then adds a CarSelectionMenu to a fresh active GameObject. That means its start-up code runs at once, with scrollViewCarsBlue and scrollViewCarsRed unassigned and p2AIOn already set to the cpu flag. The menu object is then never removed, so it stays beside the loaded match. For a plain football match this probably worked by luck. A koth match started through the shared Match constructor, which now takes a mode, probably needs the menu to look like the real screen.

I'll build the screen inactive, add the menu, give it two child objects as the blue and red lists, and only then activate it, so start-up sees them. I'll clear both AI flags before activation, as the real screen would find them, and set p2AIOn to cpu afterwards. After OnClickPlay I'll destroy the screen at once, so it cannot stay in the match scene. The koth test should pin down that such a match reaches its end and records the day's first score with rewards.